The readers that load purchase types (LX) and categories (MC) fill their name into members called .b and .c. These names are unclear and not consistent. The name should land in one consistently named property, so callers can read it the same way for both lists.

Right now each LX reader sets .ID from the "lxID" or "LXID" column. It then puts the "lx" text into .b, passed through CorrectStringSyntax with 224. The MC reader sets .ID and .LXID, and it puts the "mc" text into .c, with 253. Those one-letter members say nothing about what they hold. It also means a consumer binding a type list and a category list needs two different member names for the same idea: the display name. I'm moving all three assignments onto .MC. I leave the column names, the length arguments and the Add/Loop flow alone.

The LX and MC classes probably need an MC property for this to compile. Any code still reading .b or .c on these objects needs a look and an update. The same holds for any form or grid that binds to those members. A test should load both lists and check that .MC holds the trimmed/corrected "lx" and "mc" values, and that .ID and .LXID are unchanged.